The static lock that serialises writes to the access-stats file is named just `W`. That says nothing about its purpose and sits right next to `Lk` and local writers. Give it a descriptive name so the two-lock ordering stays easy to follow and maintain.

In this class two static lock objects coordinate access. `Lk` guards the in-memory dictionaries `_ips`, `_days` and the counters. `W` serialises writing the file, so `Record` is not held up by disk I/O. The one-letter name `W` is hard to tell apart from a local variable named `w` in the flush code, where `s = w.ToString()` runs just before `lock (W)`. The comments that explain the lock order ("Flush takes Lk itself before taking W") also read awkwardly with a bare letter. I want to rename `W` to `FileLock`. That name matches the existing trailing comment, "zapis pliku", and makes the ordering rule self-explanatory.

This is purely a rename. The lock object, where it is taken and the Lk-then-file order all stay the same. I also update the two comments that mention `W` so they don't go stale. The field is private static, so no other file should refer to it, though a quick search is worthwhile. No new test is needed beyond the build compiling and the existing behaviour staying the same.